The Assign Groups page has two problems. Pressing Add or Remove with nothing selected in the group list throws an error instead of leaving things as they are. The page also opens for any user ID in the route, so a customer admin can view and change the groups of a user who belongs to a different customer. Add and Remove with no selection should do nothing and return the page normally. A user from another customer should not be shown at all, unless the viewer is a BS admin.

Today the page parses the route's ID with int.TryParse and loads the user through ModuleDataLayer.GetUserByID. It then writes the email into litUserEmail and stores the ID in session under the RP_SK_ key. Nothing compares the user's CustomerID with the logged-in user's, and nothing checks whether the load returned a user at all. The button handlers call SelectedItem.Value on lbAvailableGroups or lbAssignedGroups directly. A post with no selection therefore dereferences null.

I'll load the user in one expression, and get null when the ID doesn't parse. The page only goes on when a user came back and either hlLoggedUser says IsBSAdmin or the user's CustomerID matches the logged-in CustomerID. Otherwise it takes the existing failure branch, so the email and the list boxes never render and the session key never gets set. In each click handler I'll guard the add or remove call with a null check on SelectedItem. ReloadGroups still runs afterwards, so the page comes back unchanged. Because the BS admin can now manage users of other customers, the unassigned-groups query can no longer filter by the logged-in CustomerID. It should filter by the target user's own customer, taken from ctUser. That change lives in the group data code.

Tests should check four things. A BS admin opening a plain user's page sees that customer's groups, such as Drivers. Posting tbnAdd or btnRemove with no selection returns OK and leaves the assigned list empty. A user inserted under a freshly created other customer shows neither the email nor lbAssignedGroups. The existing no-permission refusal should still hold.